Exit on the socket helper sometimes fails when two callers run it at once, for example the reading thread exiting because the peer closed while the owner also exits. TcpListener.Stop briefly leaves Server null, and the other caller hits it. Concurrent Exit calls should be safe.

Exit checks _isSocketOpen and, only when a connection is open, closes it and raises SocketClosed. It then clears _doListenForClients after the listener is closed, so the listen loop can wake, see false and leave. Nothing stops two threads from being inside this sequence together. The reading thread calls Exit when the peer closes, and the owner often calls it at the same moment. Stopping the TcpListener leaves its Server null for a moment, and the second caller runs into that state. A volatile flag only gives visibility. It cannot make the check and the teardown one step.

I'll add a private readonly lock object and wrap the whole body of Exit in a lock on it, keeping the existing order: close first, then clear _doListenForClients. The second caller then waits until the first is done, and the _isSocketOpen check keeps SocketClosed from being raised twice. A dedicated lock object is better than locking on this. I still need to check whether any handler of SocketClosed calls Exit again from another thread while the lock is held, which could deadlock. A test should call Exit from two threads at once and assert there is no exception and exactly one SocketClosed.